The logger in BRAVIDOR.KRC.VW.Design.Logging crashes on some ordinary inputs. Passing AddError or AddHeadline an empty string, or passing AddError, AddHeadline or AddText a message made only of line breaks, throws an index exception. A log call should never take down the caller. Each of these cases should instead write a single empty line, with the usual banner, headline formatting or time stamp as before. Opening the log file also fails badly when the process lacks permission to the file or folder. That case should be handled the same way as an I/O failure: report it to trace and carry on with no writer.

AddError, AddHeadline and AddText split the message on '\n' and '\r' with StringSplitOptions.RemoveEmptyEntries. They then pass lines[0] to AddErrorLine, AddHeadlineString or AddTextLine, and write any further lines as plain text lines. When the input has no non-empty line, the array is empty and lines[0] throws. For AddError and AddHeadline that means an empty string or a string of only line breaks. AddText guards with string.IsNullOrEmpty, so only the all-line-break case reaches the index. The existing comments even describe this throw as the contract, so callers currently have to pre-check their strings. That is not reasonable for a logging API.

I want to keep the current shape: the first entry gets the banner, headline or time stamp, and the rest are plain. When the array is empty, I fall back to string.Empty for that first call. One option is to return early on empty input. I'm rejecting it because AddHeadline already writes its blank spacer line before splitting, and an early return would leave that spacer orphaned. It would also silently drop an error the caller explicitly asked to log. Emitting an empty banner line keeps the visible record. AddText keeps its null-or-empty skip unchanged, so only its line-break-only case changes behaviour. A null message still throws in AddError and AddHeadline. I'm not changing that here. The comments describing the throw need rewording to match the new behaviour.

In the file-opening block, Close and PrepareFileWriting run, then a StreamWriter opens logFile in append mode. Only IOException is caught, where it goes to trace.WriteException(ex, false) and writer is set to null. A missing permission on the file or directory surfaces as UnauthorizedAccessException, which currently escapes. I'll add a second catch with identical handling rather than catching Exception broadly. That way genuine programming errors still surface. The comment about what is caught needs updating too. Code downstream probably already tolerates a null writer, since the IOException path produces one, but that is worth a look.

Tests should cover several cases. AddError("") and AddError("\r\n") should not throw and should produce one error line with empty text. AddHeadline("") should produce the blank spacer followed by an empty headline. AddText("\n\n") should write one empty line, and AddText("") should still write nothing. Multi-line input such as "a\r\n\r\nb" should still give exactly "a" and "b". Opening a log file in a location without write access should leave writer null instead of throwing.